The card info panel no longer builds against the reworked configuration enums. `BuildingType`, `DeckType` and `ExtraCardType` now use `None` as their empty value, but the panel still refers to the old empty member everywhere it checks for "no card". The card name in the panel is also resolved to translated text before it is handed to the localized text field, rather than being passed as a localization id. The panel should compile again and keep its show/hide behaviour exactly as it is. Card names should be resolved through the localized text field from their id, like the rest of the UI.

Right now the panel uses the old empty member of each enum as its sentinel. `ShowBuildingInfo`, `ShowExtraCardInfo` and `ShowDeckCategoryInfo` hide the panel and return early when given it. The three Hide methods hide when the current type is empty or matches. The influence reset clears all three current types back to the sentinel so the same card can be shown again. The enum definitions now declare `None = 0` as the empty member, with a note that the numbers are stored in saves and messages. The fix is to point every one of these comparisons and assignments at `None`. I expect the old empty member was also 0, but that is worth a quick check so persisted values still mean "nothing".

I am deliberately doing a pure rename here and not touching the conditions. The check in the influence-hiding method combines the three types with OR, and the comment above it says so. I keep that logic exactly as it is and do not rework it in the same step. I also leave the comment's wording alone, even though it still mentions the old name.

The second issue is in `SetInfos`. It currently calls `LocaDB.Get(name, Settings.CurrentSettings.currentLanguage)` and passes the translated string into `cardName.SetLoca`. If `SetLoca` expects an id and does its own lookup, this probably translates twice or fails to find the text. It also freezes the name in whatever language was active. Handing it the id directly fits how a localized text field should work. The new tag helper also looks ids up through `LocaDB` with the current language, so resolution clearly lives in the loca layer. Before relying on it, I still need to confirm what `SetLoca` does with its argument. I also need to check that every caller of `SetInfos` passes a loca id, not an already translated name.

Other users of the old empty member across the project will need the same rename, since the enums changed everywhere. A test should pin down a few things. Calling each Show method with `None` hides the panel. Each Hide method hides when nothing is current or the type matches, and otherwise leaves the panel visible. After an influence reset, the same card can be shown again. The displayed card name should equal the translation of its id in the current language.